In Waveform5Layout, each key press on a waveform, numeric or NIBP item can be handled more than once. That happens when the setup code that wires the KeyDown handlers runs again. A key press should trigger item_KeyDown exactly once, however many times the layout is set up.

The setup block sets InitialState on the numerics and then subscribes item_KeyDown to KeyDown on waveForm1 onward, numeric items up to numeric8, and nibp. Each subscription uses +=. If this block runs more than once on the same instance, for example on re-initialisation or a monitor selection change, which is probably how the duplication arises, every control gets another copy of the handler. One key press then fires item_KeyDown several times. I'll add an instance field, keysHooked, and wrap all the subscriptions in a check so they happen only on the first pass.

I considered unsubscribing with -= before each += so the wiring stays idempotent. That would mean doubling a long run of lines. A single flag keeps the wiring in one place. The other setup work, such as InitialState, nibp.Editable and nibp.Content, still runs on every pass. A test should run the setup twice, send one key press to a waveform and to nibp, and assert the handler fires once.